The value-reference parsing context no longer matches the reworked directory syntax and parameter type definitions. The attribute syntax values and the custom parameter types it switches on now use different names, and some older distinctions were folded together, such as separate UTC and generalized time syntaxes. As a result this code is out of step with the shared model. Bring it back in line so that it builds against the current definitions. Properties, aliases and custom parameters should still be classified as date, DN, email, username or text, and that classification should match the new type set.

Today `GetValRefType` takes the syntax that `GetSyntaxType` resolves and sorts it into buckets. The time syntaxes `stUTCTime`, `stGeneralizedTime` and `stTimestamp` become Date. `stInteger` and the three DN syntaxes become Dn. `stIA5String` and `stCaseExactString` become Username when the name is "username" and Email otherwise. Everything else is Text. `GetSyntaxType` returns `stNone` for an empty name and for an alias whose attributes disagree on syntax. The parameter overload maps Text, Boolean, Guid, MultiValued and Objects to `stCaseIgnoreString`, NumInt to `stInteger`, and Date to `stUTCTime`.

The syntax enum and the parameter type enum have been reshaped under this code, so those member names are probably gone. The neighbouring configuration code is being moved onto renamed enum members in the same way. For syntaxes, I map `stUTCTime` and `stGeneralizedTime` to the single `DateTime` and keep `Timestamp`. `stInteger` becomes `Int32`. The DN family keeps its shape without the prefix. `stIA5String` becomes `Email` and `stCaseExactString` becomes `CaseExactString`. The "no syntax" sentinel becomes `Unknown`, both for the empty-name guard and for the mixed-alias case, and I update the comment that mentions it. I keep the existing grouping, including Int32 sitting with the DN kinds. Whether that grouping is right is a separate question from this realignment, so I don't settle it here.

For parameters, the new types are Text, Check, List, CheckList, ADObject and DateTime. The text-like ones map to `String` and DateTime maps to `DateTime`. There is no NumInt left to map, so anything else falls to `Unknown`. I drop the part of the comment that described a NumInt parameter coming out as Dn. I could try to invent a parameter-to-Int32 mapping for some new type, but that would mean guessing at a type that isn't in the current set. I keep the mapping to the types that clearly exist.

Neither `String` nor `Unknown` matches a specific arm in `GetValRefType`, so both end up as Text. In practice the parameter mapping only decides between Date and Text, which keeps the fallback harmless for any parameter type I don't list. The username check still relies on a case-insensitive comparison of the raw name, and the new Email/CaseExactString arm keeps that. Other callers that switch on the old syntax or parameter names probably need the same pass, and I should search the solution for `st`-prefixed members and the old parameter names.

Tests should pin down each bucket. DateTime and Timestamp should give Date. Int32 and each DN variant should give Dn. Email and CaseExactString should give Email, or Username when the name is "username" in any casing. Anything else should give Text. They should also cover an empty name, an alias whose attributes have mixed syntaxes (expecting Text), a DateTime parameter (expecting Date), and each text-like parameter type (expecting Text).